Holding Escape for more than a frame sends the game back several scenes instead of one, because each held frame asks for the previous scene again. A press of Escape, however long it lasts, should go back exactly one step. Otherwise players overshoot the screen they meant to return to.

Every scene script (baking, molding, mixing, selection, toping, topingsuperhero, LastScene, LastScene1) checks Input.GetKey(KeyCode.Escape) in Update and then calls Application.LoadLevel. Most load loadedLevel - 1, and topingsuperhero loads index 4. GetKey stays true on every frame the key is held, so the load is requested again on the following frames. That walks back through build indices, and the Destroy calls on "plate" or "BG" repeat too. The comments already admit this.

I could add a per-script flag or cooldown. Switching each check to GetKeyDown is simpler because it is true only on the frame the key goes down. I'll change every script the same way and correct the comments that describe held-key behaviour. The test should start at several levels, hold Escape across three frames, and assert the final loadedLevel. Most cases go back one index. The start at 7 should land on 4. The ToLast cases should come out one index lower than before the press, probably because they go through a last scene first.